The tax deposit form looks up the organisation name by org id, with single quotes in the id doubled first. That quote-doubling call needs to use the standard VB string replace regardless of other names in scope, so the lookup builds and returns the right Orgname.

In the form's setup, FrmTaxDepositTrial2026 builds a query against OrganizationMaster, and the comment says quotes in My.Settings.gCurrentOrgID are doubled so the value stays inside the literal. The call is a bare Replace. An unqualified name like that binds to whatever is nearest in scope: a member of the class or its other partial parts, or something from an imported namespace. As other parts of the project grow, that is probably no longer guaranteed to be Microsoft.VisualBasic's Strings.Replace. I still need to check which symbol is actually competing.

Qualifying it as Strings.Replace is the smallest fix. It leaves the query text, arguments and quote-doubling exactly as they are, and avoids renaming anything elsewhere. A test should confirm that an org id containing an apostrophe still produces the doubled quote and returns the expected Orgname. I also need to look for other bare Replace calls in this class's parts that may hit the same ambiguity.